The text box gadget puts stray characters into its text when keys like F1 or the numpad Multiply key are pressed. Only letter, digit and space keys should type. Also, the text box never fades in or out like the other gadgets do.

OnKeyDown now converts the key to a character with getChar first. It then accepts the result if char.IsLetterOrDigit or a space says so. getChar probably turns the key code into a char quite directly. That would make non-text keys such as F1 or Multiply come out as letters, so they pass the filter. I will decide from e.KeyCode instead: the ranges Keys.A through Keys.Z and Keys.D0 through Keys.D9, plus Keys.Space. Only then do I call getChar, so modifiers like Shift still change what gets typed. Back stays as it is. The key test should add F1 and Multiply between other keystrokes and still expect "abcX".

For fading, the base OnPaint advances the fade. This override calls UpdateInternal but probably never calls base.OnPaint, so Alpha never changes. The base fade step is moving into a protected UpdateFade. I will call that right after UpdateInternal, as another override is also doing. Other overrides that skip the base paint still need a look.